The bottom row of rails currently sits one rail height below ground level, with the middle row at y 0. The bottom row should lie at y 0 and the top row two heights above it, so the taxi, police, cargo and building blocks sit above the street.

Right now railPosition in RailsManager places a rail at (lineId % 3 - 1) * railsWidth across and (1 - lineId / 3) * railsHeight up. That puts the top row at +railsHeight, the middle at 0 and the bottom at -railsHeight, so the lowest lane is below ground. I want to change the row term to (2 - lineId / 3), which lifts all nine rails by one railsHeight and keeps their spacing and the PassabilityMatrix index order. I could move a parent transform instead, but the rails are computed positions, not children of one object. getCargoPosition builds on railPosition, so cargo follows on its own.

Everything else that assumes the old heights has to move with it. The scene builder places building blocks with the same formula and a literal spacing of 2, so it needs the same shift. The taxi and the police start at y 0 and need to sit on the middle rail, probably at y 2. Other code that uses a hard-coded rail height still needs a look. A test should check that a called police car still reaches the taxi on its rail and pushes it to another line without losing the run.